In the zone profile wizard, pressing Back on a step after the first one does not return to the previous step the way it should. Back is routed through BackCommand and the navigation service's close, and the wizard steps need to be findable so that close works. Every wizard step should return cleanly to the step before it.

ZoneProfileEnterZonesView and its sibling wizard steps are shown in RootNavigationViewModel's ContentFrame with fade animations. The MvxFragmentX third argument is false, so each step is kept off the back stack. The class summary says Back goes through BackCommand in BaseBackNavigationFragment. That probably ends up as a navigation-service close that expects to find the step's fragment on the back stack. A step that was never added there cannot be popped, so Back misbehaves.

I am setting that flag to true here and on the other steps: StepTwo, EnterAT and ViewATZones. This keeps the wizard consistent. Overriding Back per fragment would fight the base class. I am keeping the animations and the ContentFrame container as they are, and I am updating the doc comment to match. A test should check that Back from each step returns to the previous step. It should also check that leaving the wizard does not leave stale steps on the back stack. That last point still needs a look at how the wizard finishes.